Test runs do not reliably keep their saves in their own temporary folder. The redirect only takes effect if one particular value happens to be read, so saves can land in the real user's settings. The redirect should always be in place before any game code runs.

Right now the module sets XDG_CONFIG_HOME as a side effect of initializing the ReadOnly field ConfigHome, through the helper SetConfigHome. A field initializer with no explicit shared constructor lets the compiler mark the type beforefieldinit. That means initialization can be put off until the field itself is read. Calling SaveFile or another member does not guarantee the environment variable is set first. If nothing reads ConfigHome before the game resolves CurrentUserApplicationData, the saves probably go to the real folder.

I will give the module an explicit Sub New that sets the variable directly and drop the field and helper. With an explicit type constructor, the runtime runs it before the first access to any member of the module, so the side effect no longer depends on the field. The folder name stays the temp path joined with "VegasVideoKenoTests" and the process Id. Other files that read Game.ConfigHome still need a look, since that name goes away and they must build the path themselves or use another accessor. A test should call SaveFile as its very first action on the module and assert the result lies under the per-process temp folder.